The report tests check each statistics set (count, average, max, min, SD) by spelling out all five parameter names in every call, e.g. "S_N1", "S_AVG1", "S_Max1", "S_Min1", "S_SD1", and repeating that for sets 1 to 4 and each prefix. This is long, hard to scan and easy to mistype without noticing, since a wrong name only fails at run time. I want these checks reduced to a name prefix, the starting set number and the expected values for each set, with exactly the same assertions and tolerances as today.

Today AssertStats takes the report, five explicit parameter names and an array of five expected doubles. It loops over the five pairs and compares each expected value with Convert.ToDouble of report.GetParameterValue(name), using a precision of 1. Every caller builds the names by hand. The BG and thermo tests use bare names such as "N1" and "AVG1". The BP test uses "S_" and "D_" prefixes with numbers 1 to 4, and "H_" with no number at all. The empty-period test already tries to cut the noise with a For Each over "1" to "4" and string concatenation, which shows the pattern is regular enough to generate.

The names always follow the same scheme: prefix, then one of N, AVG, Max, Min, SD, then an optional set number. So the helper can take a prefix, a first set number and a two-dimensional array of expected values, one row per set and five columns in that order. Row r maps to set first + r. I use 0 to mean "no number", which covers the H_ set, whose names have no suffix. A separate boolean or an overload would also work. I prefer the single convention because no real set is numbered 0.

A jagged array of arrays would match the old one-dimensional argument more closely. But VB's nested brace literal {{...},{...}} infers a Double(,) directly, and New Double(3, 4) {} gives a zero-filled 4×5 block for the empty-period case without writing out twenty zeros. That case currently passes {0, 0, 0, 0, 0} per set, so the rectangular form keeps the same meaning. I loop rows with rows.GetLength(0) - 1 and keep the inner loop fixed at 0 to 4, because each row must have exactly the five statistics.

Edge cases come mainly from the numbering. Some tests check only one set in the middle, such as set 3 for BG or set 2 for BP. For those, first becomes 3 or 2 with a single row, which yields "N3" and "S_N2" as before. With first = 0, every row would resolve to the same unnumbered names. That only makes sense with a single row, and the H_ calls pass exactly one, either the literal row or New Double(0, 4) {}. I will note in the doc comment that set 0 has no number. Tolerance stays at precision 1, and the name casing of "AVG", "Max", "Min", "SD" must match the old call sites exactly, since GetParameterValue looks up by name.

The other change is rewriting every caller in this class: the four-line blocks in the BG, BP and thermo tests, the loop in the empty-period test, and the single-set calls in the last test. The expected numbers stay as they are, just regrouped into rows in the same order. The calls that check UTraget, LTraget and the MR_Value columns do not go through this helper and stay as they are. I should still search the project for other uses of AssertStats in case something outside this class calls the old signature. It is Private Shared, so probably nothing does.

For the tests, the point is that they assert exactly what they asserted before. Each generated name must match a name that was previously written by hand, including the suffix-less H_ set and the sets that start at 2 or 3. Each expected value must land on the same statistic as before. If the generated names were wrong, GetParameterValue would probably fail loudly rather than pass silently, so running the suite as-is is a reasonable check that the rewrite is faithful.